In the height fog component, the cached shader property IDs for fog density and fog rate are named `_fogDensity` and `_fogRate`. They sit right next to the public `fogDensity` and `fogRate` float fields, so the ID and the value are easy to confuse. The other cached IDs all end in `Id`. Please make these two consistent with the rest so the code reads unambiguously. Behaviour must not change.

The component caches shader property IDs in private static ints: `_heightColorId`, `_heightStartId`, `_heightEndId`, `_heightRateId`, and two that break the pattern, `_fogDensity` and `_fogRate`. Those two differ from the public serialized fields `fogDensity` and `fogRate` only by a leading underscore. In the command buffer code, `cmd.SetGlobalFloat(_fogDensity, fogDensity)` puts an int ID and a float value side by side with nearly the same name. Mixing them up would be a silent bug, because passing the ID in place of the value would still compile. Renaming the statics to `_fogDensityId` and `_fogRateId` follows the convention the file already uses. Renaming the public fields instead would change the serialized field names, which would probably drop values already saved in scenes, so I leave those alone.

Three places need updating: the declarations, the `Shader.PropertyToID` assignments for "_FogDensity" and "_FogRate", and the two `SetGlobalFloat` calls. The shader property strings stay the same, so what the shader receives does not change. I notice `_heightColorId` is assigned twice in the init block. It is harmless, and I leave it as it is to keep this a pure rename. Nothing outside the class should touch these private statics, but a quick search for the old names is worthwhile. A test, if any, should confirm that the global fog density and rate values still reach the shader after the rename.